In CareerSelection, the local that holds the screen's width-to-height ratio is called `tempx`. The name hides what it is and doesn't match how PlayerPrefabSelection does the same calculation. It should be renamed so the scaling math reads clearly and both screens are consistent. Behaviour must not change.

Right now CareerSelection divides Camera.main.pixelWidth by pixelHeight and stores the result in `tempx`. It then computes realx as one plus 1.7777778 minus that value, and divides the player models' localScale by realx before multiplying by 1.25. The comment above already explains this as the actual aspect ratio compared against 16:9. The name `tempx` suggests a throwaway x coordinate, though, so a reader has to go back to the comment to work out what it means. PlayerPrefabSelection has the same calculation under a different name, `xWidth`, which is also unclear.

I'll call it `aspect` in both classes, since that matches the comments and the value. This is purely local, so the only other reference to update is the realx line in each method. realx, the 1.25 factor and the scaling all stay as they are. No tests need to change. A check that the models scale the same at 16:9 and at a wider ratio is enough to confirm nothing shifted.